The inline text editor used to rename timeline items has unclear member names, and different files reach its text box by different names. Its text box should be reachable under one readable name everywhere, so the edit code is easy to follow and maintain.

In this file the editor's text box is read as `editor.TextBox` in three places. The validation path reads its text to build `ValidatingItemTextEventArgs`. If the handler cancels, `HotComboBox.InvokeFocus` gets the box so focus goes back to it. The `EditedItem` setter copies the text into `editItem.Text` before it disposes the editor, which is how switching items or setting null commits the edit. Elsewhere the same box is reached as `se`, on a type named `JNSAD`. There are also two unclear flags, `sh` and `si`. I am renaming the editor type to `ItemTextEditor`, the box to `textBox`, and the flags to `DrawLeftBorder` and `DrawRightBorder`.

This file has to reach the box through `textBox` too. I could keep a `TextBox` wrapper next to the field, but then two names would point at the same control, which is the confusion I am removing. I intend no change in behaviour: the commit still copies the text before disposal. The existing edit tests should still pass, in particular that a committed edit stores the typed text. They should also show that a cancelled validation keeps the editor open and gives it focus again.